When a road object is disabled and re-enabled, it does not come back properly. Its sprite stays off screen, and touches and disable handlers no longer fire. Turning an object off and on again should restore it fully, both drawn and touchable, so that it can be reused.

OnDisable takes the sprite out of the container and the container out of its parent. Today nothing ever puts them back. Start attaches the container by calling scont.Container.AddChild directly, and Start runs only once, so after a disable/enable cycle the animated sprite component stays detached. I'll route that first attach through the Parent setter instead, so the component remembers its parent. Then an OnEnable can re-add the sprite at index 0 and re-add the container to the parent. Unity calls OnEnable before Start, so at that point the sprite may not exist yet and the parent may be null. Both need guards.

FSpriteComponent needs the same treatment. ToucheableComponent should register in OnEnable rather than Start. OnDisableComponent should raise its event from OnDisable, since OnDestroy never fires on a plain disable. A test should disable all four components, check the event fires once and the nodes are gone, re-enable them, then check both sprites are drawn again and that a tap registers.